When a driver picks an appointment date that lies on the other side of a daylight-saving change from today, the saved appointment gets the wrong UTC offset. Picking 14:30 on a July day while it is winter should save 14:30 with that July day's offset, not today's, so the server gets the time the driver meant. Separately, the completed-stop results page does not show a component's description text, such as a text field's instructions. Drivers reviewing a finished stop should see that description next to the recorded answers.

Right now the appointment view model builds `component.AppointmentDateTime` from the date picker's year, month and day and the time picker's hours, minutes and seconds. It then attaches `DateTimeOffset.Now.Offset`, which is the phone's offset at the moment of saving. The comment above it says as much: the pickers are joined using the phone's current UTC offset. This is only right when the picked day and today share the same daylight-saving state. In America/New_York, a July appointment saved in January comes out as -05:00 instead of -04:00, so the instant it stands for is an hour off.

The fix is to ask the local zone for the offset that applies on the picked day: `TimeZoneInfo.Local.GetUtcOffset(AppointmentDate.Date + AppointmentTime)`. I could convert through UTC instead, or keep `DateTimeOffset.Now` and adjust it somehow, but the constructor already takes an offset. Changing only where that offset comes from keeps the rest of the behaviour as it is, including dropping milliseconds, and the comment only needs "current" changed to "on the picked day". Times in the spring-forward gap or the repeated autumn hour are a possible edge: for those, `GetUtcOffset` on an unspecified-kind value probably falls back to the standard offset. That is acceptable for a picker, and the test's 14:30 stays well clear of any transition.

The existing end-to-end test only checks that component 1's result contains "T14:30:00", which would pass with either offset. I want it to pin down the full value. The test has to run in a known zone whatever machine it runs on, so I set the `TZ` environment variable to America/New_York and call `TimeZoneInfo.ClearCachedData()` so that `TimeZoneInfo.Local` picks it up. I put that in a small helper and restore the previous `TZ` in a `finally`; passing back null simply removes the variable. Only setting the pickers and pressing Call and SAVE sit inside that window, since the offset is computed on save. To be sure the picked day falls on the other side of a change, I check whether New York is in daylight time now. If it is not, I pick July 15 of next year and expect -04:00; otherwise I pick January 15 and expect -05:00. The expected string is the date in yyyy-MM-dd form plus that time and offset, which pins the whole date, time and offset rather than just the time.

The second gap is on the completed-stop results page. Its loader already copies `result.Description` into `CommentText`, but it never sets `Description`, and that is probably what the page's description label binds to. So the instructions never appear. Assigning `Description = result.Description` next to the existing line is the smallest fix. The test then waits for "Please unpack the box at the drop." among the page's labels, alongside the recorded answers.

While reworking `CompletedStopListsItsRecordedResults`, I also want it to cover a text field with numeric validation. Before syncing, I dispatch a change that sets the stop's text field `ComponentJSON` to a `ValidationType` of 1. Then I assert that the entry shows `Keyboard.Numeric`, enter "42" instead of "Pat Doe", and expect "42" on the results page. I still need to check that the text field container already maps that validation type to the numeric keyboard; if it does not, that needs changing too.

Together the tests should pin down three things: the exact offset-bearing appointment string for a day across a daylight-saving boundary, the numeric keyboard for a validated text field, and the description showing on the completed results page.